The settings report fails with a DirectoryNotFoundException when the "_0" production report folder for a terminal does not exist, even when the current glepv is not 0. The folder it needs should be created when missing, so the report can be generated without manual folder setup.

Right now the report code builds fullDirProd, the "_0" production folder under the terminal's FullConfigDir, and passes it straight to Directory.GetFiles. When that folder is missing, the call throws, and the comment on it admits this happens for any glepv, not only 0. Then, in the glepv == 0 branch, the intermediate ustavka generator writes into FullConfigDir plus ConfigurationName. That parent folder probably may not exist yet either.

I'll replace the lookup with Directory.CreateDirectory(fullDirProd).GetFiles(). That creates the folder when it is missing and does nothing when it already exists, but it returns the folder's files as FileInfo objects rather than the path strings Directory.GetFiles gave. A guard with Directory.Exists that returns no files would also avoid the throw, but it leaves later writes into that path failing. In the glepv == 0 branch I'll also create the FullConfigDir/ConfigurationName folder before IntermidateUstavkaExportReportGenerator runs.

The same change switches the file tasks to File2Database and adjusts the E22/E24 object masks. Those parts need their own checks. A test should run the report with the "_0" folder absent, once with glepv 0 and once with another value, and confirm there is no exception, the folders get created, and dirProd is empty.